The options form class frmOptions opens with an empty "Properties" region that holds nothing. It adds noise and suggests that content is missing. It should be tidied away so the form's declarations start directly with the real nested binding classes, with no change in behaviour.

In frmOptions, the class body begins with a #region Properties / #endregion pair and nothing between them. Right after it comes the nested ScoreboardLayoutBinding class, a RadioButtonBinding over ScoreboardOptions.ScoreboardLayoutEnum. The empty region does nothing at compile time. It only adds a collapsible marker that hides nothing, and a reader may think properties were meant to go there. I could fill it instead, but I don't see any properties that belong in it, so deleting it is the simpler fix.

Regions are preprocessor markers, so removing a balanced empty pair cannot change the compiled output. The one thing to check is that I take out both the #region and its matching #endregion, so nothing is left unbalanced. No other code depends on it, and no test is needed beyond confirming that the project still builds and the options form opens as before.